The CasualLabour managers stop compiling once Solution.Shared gains its own EmploymentParam (and the shared layer already has EmpParam, CodeParam and similar types). Names like EmpParam, EmploymentParam and CodeParam become ambiguous here. The build needs to succeed again, with this manager still using the CasualLabour param types it used before.

This manager imports both Lorrerex.Solution.Shared.Params and the CasualLabour namespaces. Solution.Shared.Params already has an EmpParam and is now gaining an EmploymentParam, and CodeParam probably also clashes. That makes unqualified EmpParam, EmploymentParam and CodeParam ambiguous, which is a compile error. Removing the Shared.Params import is not an option, because the file probably still uses other types from it. Writing out full names at every use would spread noise through the body. So I'll add using aliases that bind the three names to Lorrerex.Solution.CasualLabour.Params, leaving the body untouched. The Lorrerex.Shared.Conditions import looks unused, so I'll drop it.

Other files need the same fix: PrinterManager, the migrate and report files, and the TimeSheet handlers and reports. Handler names such as EmpHandler and CodeHandler need the same treatment where they clash. Once the changes are in, a clean build is the main check. A test should confirm that this manager's queries still go through the CasualLabour param types and not the shared ones.